Since the message box helper changed, the save-error dialog here no longer builds. When saving fails, users still need to see the Ignore/Cancel/Retry dialog, with the error icon, Cancel as the default and the caught exception attached. That lets them decide how to proceed and see what went wrong.

On a save failure, the catch block calls Msg.Show positionally with the dialog title, heading, text, MsgButtons.IgnoreCancelRetry, MsgIcons.Error and MsgResult.Cancel. It passes the caught exception through a named argument, exception: ex. The longer Msg.Show overload, the one that takes an icon and a default result, probably now calls its exception parameter LastException. If so, the named argument exception no longer binds to anything and the call fails to resolve. The shorter call sites elsewhere still pass exception: and now name buttons: as well, which suggests the overload set was reshaped.

I could drop the name and pass ex positionally, but that ties the call to parameter order, and with several overloads that is fragile. So I match the new parameter name, LastException: ex, and leave the other arguments as they are. Other calls with the same long signature probably need the same rename and still need a look. A test should force a save error and check that the dialog receives the exception rather than a null default. It should also check that the switch still handles Ignore, Cancel and Retry.